Opening the app from a circle link passed on the command line does not work reliably. A create-circle link that arrives before any circle exists should be kept so it can be acted on later, but at that point the app does not yet know where its data folder is. Several screens are also missing: navigating by name to the thread tabs, the dashboard or circle settings has nothing registered, and the member-details, invite and notification-settings windows, which are opened as dialogs, are not registered as dialogs. All of these should open.

At startup the Startup handler loops over e.Args and hands each one to BaseDeepLink.ProcessUrl. The data folder and device profile ID are not set up by then; the App constructor is empty. When a link has to be stored rather than acted on, for example a create-circle link with no current host, the stored URL and the values read from it go through BaseStates, which persists to the data folder. With no base folder set, nothing has a place to go. So the folder has to be known before the Startup event fires. The constructor is the earliest hook I control, so I set PrivAppConfig.BaseFolder there from ApplicationData combined with WPFAppSpecific's app folder.

The order of those two lines matters. BaseUtils.GetDeviceProfileID reads deviceprofileid.txt from PrivAppConfig.BaseFolder, and creates the folder and file the first time. The base folder is therefore assigned first and the device profile ID second. I could move the arg loop later in OnStartup instead, but the comment in the constructor explains the dependency. Keeping deep-link handling in the Startup event, where the args naturally arrive, seems cleaner than reordering startup.

ProcessUrl now takes a second argument. At launch there is no context to pass, so I give it null, the same way the new test calls it. The settings object also moves from FendaDorConfig to PrivAppConfig, so the settings load in OnStartup is renamed to match. The ordering comment there stays: settings load before temp cleanup and before the local server, and StartServerLocal reads LocalServerPort from PrivAppConfig.Settings. The ClientWPF.Data.Objects and ClientWPF.Utils usings are no longer needed here, so I drop them.

For navigation, some callers ask the region manager for "ThreadTabsHtml", "Dashboard" and "CircleSettings", and nothing answers to those names. ThreadTabsHtml has no view of its own. I map that name onto the ThreadListHtml type, as the other string-keyed HTML views are registered. Dashboard and CircleSettings get their own registrations. The name CircleSettings is probably ambiguous with another type brought in by the existing usings, so I add an alias pinning it to ClientWPF.Views.Circle.CircleSettings rather than writing the full name inline. That ambiguity still needs a check after the build.

The six member, invite and notification-settings views are currently registered for navigation, but callers appear to open them through the dialog service. The dialog service finds nothing under those names, so I switch them to RegisterDialog, like WebView already is. That only works if each view model implements Prism's IDialogAware and stops relying on INavigationAware. I still need to check those view models and any call sites that still navigate to them by region.

For tests, two behaviours need pinning. First, ProcessUrl on a create-circle link with CurrentHost null should return true and leave UrlUsedToOpen in BaseValues and the code from the link in BaseStates. Second, states saved through BaseStates should come back after the singleton is reset, which proves they really land in the base folder. Both need a per-run temp base folder and device ID set before anything touches BaseStates, and tests must not run in parallel because they share static state.